The vector helpers for `AppInfo_EffectObject` are hard to read and review because their locals carry meaningless names. `num` stands at different times for a size estimate, an item count, a row count and a parsed length. `num2` holds the write position, `table2`/`table3` name the current element, and `array`/`array2` name pooled buffers. Several comments have to explain what these names mean. I want each local named for what it holds, with the comments matching, so the size estimate, serialization, pooling and parsing logic reads clearly. Behaviour and output must not change.

The helpers have to do the same work as before. The max-size method starts from 14 plus 4 bytes per element and adds each element's `GetMaxSize`, branching on array, `List` and plain `IList`. `Serialize` reads the count once and allocates a vector of 4-byte slots. It writes the offset and the length prefix, steps past the prefix, and fills one slot per element. The progressive vector rents `count / 32 + 1` rows and later returns each row with `clearArray: true` before returning the outer array. The greedy readers read a length prefix, size the list, and parse that many items. None of this logic is wrong. The problem is that many locals are called `num`, `num2`, `table2`, `array2` and so on, so a reader has to trace each one to learn what it is.

My plan is a pure rename. The estimate becomes `size`. In `Serialize`, the count becomes `itemCount` and the moving write position becomes `itemBuffer`. In the rent path the computed outer length becomes `rowCount`. In `ReturnToPool` the detached outer array becomes `toDispose` and each inner one becomes `row`. The greedy readers' parsed length becomes `count`. The per-element locals in the `List` and general loops become `table`, the same name the array branch already uses. The comments that talk about `num` and `num2` have to follow the new names, or they will point at identifiers that no longer exist.

I could restructure instead, for example by sharing one loop body across the three branches. The branches exist to read arrays and Lists through their concrete types, so merging them would change the access pattern. That goes beyond a readability fix, and I would rather keep the work limited to names.

Reusing `table` in all three branches needs a scope check, because C# rejects a local that shadows one in an enclosing scope. In the size method, the `List` case has its own braces and the default case declares `table` inside its `for` body. I still need to confirm that the array case also declares it inside its loop and not directly in the switch section. In `Serialize`, the array branch declares `table` inside the `if` block. The `List` loop and the general loop are separate nested scopes inside the `else`, and the `else` itself declares no `table`, so the three should be siblings. If the compiler objects anywhere, I will keep a distinct name there.

In the rent path I also want to drop the `(int)` cast around `value.count / 32`. That is only correct if `count` is already an `int`. It probably is, given how it is compared elsewhere, but I will check the field type first. If it turns out to be unsigned, the cast has to stay. The greedy readers keep their `(int)` cast on `ReadUInt`, because that cast is a real conversion.

Behaviour must be identical, so tests should pin it down. The maximum size for arrays, Lists and a custom `IList` should match the values from before the rename. Serializing and parsing back should produce identical bytes and items. A null element should still throw from `EnsureNonNull`. The progressive vector should still rent one, three and three rows for counts 0, 64 and 70, and it should pool and clear rows correctly across repeated `ReturnToPool` calls. The build passing after the rename is itself a useful check on the scoping.